Clean up the Android interstitial ad display implementation. The local names are misspelled or misleading ("AdIntersitial", "velocitizeAdInterstitialListener"). The method also wraps its single completion task in a needless combined-task call. This makes the code harder to read and maintain. Behavior should stay the same: the returned task still completes when the ad closes or fails.

Right now `Display` creates an `InterstitialAd` held in a local named `AdIntersitial`. That name is misspelled and capitalized like a type. The listener local is `velocitizeAdInterstitialListener`, a prefix whose meaning is unclear. Both listener callbacks resolve a `TaskCompletionSource<bool>` with the ad's `IsLoaded` value and then null it out, so the task is resolved only once. At the end the method returns `Task.WhenAll(new Task[] { displayTask.Task })`. That builds an extra task around one task for no benefit. I'll rename the locals to `interstitialAd` and `adInterstitialListener`, and use the plain `Task` name in the signature instead of the full `System.Threading.Tasks.Task`. This assumes the file already imports that namespace, which it probably does, since `TaskCompletionSource` is used unqualified.

I'll return `displayTask.Task` directly. Its type is `Task<bool>`, which fits the non-generic `Task` return type. It completes in the same way the WhenAll wrapper did, so callers awaiting it should see no difference. One point to keep in mind is that `displayTask` is read at return time, before either callback can set it to null, so returning its `Task` is fine. The `[Obsolete]` attribute and the `Forms.Context` use stay as they are. A test, if one is practical, should check that the returned task completes after the ad-closed callback fires and again after the other listener callback.